Moving objects in the Sukima mini-game misbehave along their paths. A point's delay lasts a fixed number of frames rather than its set time. After a reset point they skip the second point. A shorter path assigned mid-run does not start from its first point.

The delay branch subtracts a flat 100 ms from delayTimer on every update. A delay of 0.5 s therefore ends after five frames, whatever the frame rate. Subtracting TimeSpan.FromSeconds(Time.deltaTime) makes the hold match real time. The reset branch puts rect at path[0] and sets nextPointIndex to 1. The advance step probably moves the index on by pathDirection before using it, so the object heads for index 2 and skips the point after the first. Setting it to 0 instead should fix that, but I still need to check InitializeNextPathPoint.

The Path setter has the same gap. It resets pathDirection but keeps the old nextPointIndex. A path shorter than that index then runs past its end. Resetting the index to 0 there makes any new path start from its beginning. Tests should cover four things: a delay held for roughly its time in seconds, a three-point path whose reset leads on to the second point, a shorter path swapped in late, and motion being unchanged otherwise.